After a busy window finishes, or after the Import or Parse Definitions dialog is dismissed, the window underneath sometimes stays disabled under Mono and will not take input. Closing modal dialogs must end them properly and leave their owner usable, and the test harness must not get in the way.

The test helper in this file watches for visible modal forms and answers each one through OnDialog. It then calls form.Close() in a finally block if the dialog is still showing. It also treats ModalForm busy windows like any other dialog, although the program closes those itself through CloseModal. Under Mono, Close() is refused when the window manager has not yet activated the window, so the dialog stays open and its owner stays disabled. The cure in the harness, the runner and CloseModal is to set DialogResult, which ends ShowDialog and re-enables the owner regardless of activation. So the fallback in the finally becomes DialogResult = Cancel. I also skip forms that are ModalForm in the first check, so the harness never races CloseModal.

The dialogs' Hide() handlers become Close(), the runner's timeout and exit paths set DialogResult, and CloseModal does the same. Tests should check that Cancel on Import and OK on Parse Definitions actually close the dialog, and that the dialog or main window is Enabled afterwards. Load Content under ShowDialog needs the same check once the busy window has gone.